When a dialog such as the web service settings dialog has validation errors and the user clicks OK, the error message appears, but the dialog then closes anyway. It should stay open so the user can correct the fields. Also, the bottom button panel can be clipped because the form height does not fit it.

In btnOK_Click, when FormDXErrorProvider.HasErrors is true, the handler shows the generic confirm-error message and returns early. The early return only skips saving. The OK button probably carries its own DialogResult, and a comment in a sibling dialog says that result would close the form. So the form shuts after the message, and the user's input is lost. Setting DialogResult to None before returning keeps the form open. Clearing the button's DialogResult instead would change behaviour for every dialog that relies on it. The same pattern exists in the ProjectStats, Quavilor labels, process analyzer and QATMetrics dialogs, so each needs the same line.

In this web services dialog, the layout also sizes ClientSize as nextTop plus a fixed 60. That ignores the real height of pnlTools. I want to compute the height from pnlTools.Height plus a small margin so the buttons are never cut off. A test should confirm that OK with an invalid field leaves the dialog open with DialogResult None. It should also confirm that OK with valid fields still closes the dialog.